When payments are pulled from QuickBooks, a QB customer with no mapping to an RT customer should be matched and saved, and each payment should lower the RT customer's balance only once. Today the customer entities are released early, so these steps are unreliable.

The payment pull currently works like this. It loads `_qbCustomers`, builds `qbCustomerList` view models from them, and then calls `RemoveEntities(_qbCustomers)` on the persistence manager straight away. All the later work still runs on those customers: matching unmapped ones to RT customers and applying payments against mapped ones. By the time that work happens, the entities are probably detached from the persistence manager. Changes such as a newly set `rtcustomercode` may never be saved, and a later pass may reload stale rows.

The fix is to keep the entities attached until processing is done. I will release `_qbCustomers` at the end, next to the existing `RemoveEntities(rtCustomers)` call and before the `LogTrace`. Nothing else in this method needs to change. A test should run `GetPayments` twice with one mapped customer and one unmapped customer that matches by email. It should then check three things: each payment row is stored and processed, each balance drops exactly once, and the unmapped customer ends up mapped.